Two weapon behaviours have no coverage in the WeaponTests suite. One is that a gun that runs out of ammo reloads back to its full magazine and the on-screen bullet count shows it. The other is that an electro gun both damages and shocks an enemy. A regression in either would slip through today, so both need automated checks.

The existing WeaponTests only check that firing at an enemy lowers its health below 1000 and that Host.failures stays empty. Nothing covers reloading or the electro gun path. I want one test that sets the first equipped weapon's bullets to 3 and lets the level run past the equip delay. It then steps in 0.02-second ticks, up to 100 times, until it has seen the gun's bullets hit 0 and then return to 3. I read the gun from Camera.main's child rather than the prefab, because the live instance is probably a copy. Looping with a cap is sturdier than guessing a fixed reload time. After one more step, the "bullets" TextMesh under the player should read "3", which checks that the HUD keeps up.

For the second half I restart the level and set electrogun on the equipped weapon. The electro path probably expects a "lightning" LineRenderer child on the player, so I add one. After a second the enemy's health should drop below 100000 and index_anim should equal 6, which I take to be the shock animation. Host.failures must stay empty throughout.